When a player joins another player's PVE boss room from the town's Boss Rooms list and taps Begin to get ready, the room's master is not reliably told that the seat is ready. The master's side should receive the seat update showing the joining player's seat as ready, so both players can start the boss fight together. This needs an end-to-end scene test.

The scene job tests already cover a tower team room being fought from the tower screen (J26), but no test covers the boss-room path where a second client is the master. Here I use OtherPlayer to create a room for scene 5001 and read its room_id from S2CPveCreateRoom. Then the real UI opens MainUIPanel/BottomVertical/BossRooms, and I wait in PVEMoreControl's hallControl for a RoomItemControl whose UIID text matches that id. Room items probably have no stable names, so I rename the matching item's GameObject to "Room"+id and tap it by that name. Looking the item up by its displayed id avoids depending on list order, which other rooms on a shared server could change.

After joining, I pump until roomControl.CurrRoomId equals the id, so the Begin tap lands in the right room. Then I tap Room/Begin. The master should receive S2CPveOperateRoomSeat with seat_id 1 and state E_READY. That assumes the joiner gets seat 1 after the master. If the ready broadcast or the Begin handler doesn't send the ready-seat operation for a non-master, the client code probably needs a fix, and this test pins that down.